Animation data always writes numbers with a decimal point, but loading it reads them using the device's own number format. On a device set to a locale such as German, where the separator is a comma, a value like 50.5 is misread or rejected, so animations play with wrong positions, scales or alpha. Loading should read the data the same way on every device, whatever its regional settings.

Today DTFlashAnim.LoadData turns each text field into a number with System.Convert.ToSingle and no format provider. That covers the duration line, each key frame's time, and then the transform, position, skew, scale, alpha, brightness and tween fields. Without a provider the conversion follows the current culture. The data uses '.' as its decimal mark. Under a culture like de-DE, where '.' is not the decimal separator, a fractional value probably parses to the wrong number or throws. Whole numbers happen to survive, which is likely why this has gone unnoticed. The data format is fixed and does not depend on the device, so I'll pass CultureInfo.InvariantCulture to every one of these calls. I'd rather do that than set the thread culture around loading, which would change global state as a side effect of loading. I'll also add a line to the LoadData summary saying numbers take a decimal point.

The existing animator test only feeds integer data, so it would pass either way. I'll give the Walk track's second key frame a fractional alpha, 50.5, and run the Build step, which does the loading, under de-DE. Afterwards I put the original CurrentCulture back. Halfway through the tween the alpha should be 0.7525 instead of 0.75. That checks that the fraction is actually read, not just that parsing doesn't fail.